The sport lane quest's claim button is disabled whenever buying missing sportsmen isn't allowed. That happens even when the player already has every required sportsman and the quest is ready to claim. A claimable quest must always be claimable from that button.

Right now SetQuestInfo shows the claimReady marker from viewData.canClaim. The btnClaim interactable state, though, comes only from viewData.isBuyButtonInteractable. These are two different conditions. When buying is off but the quest is already satisfied, the marker says "ready" while the button stays dead. I'll make the button interactable when either canClaim or isBuyButtonInteractable is true, and update the summary comment to match. Deriving interactability in the presenter would also work, but the view already gets both flags, and a simple OR in the view stays closest to the existing shape.

The tutorial case matters. It offers no purchase of missing athletes, so until the athletes exist the button must stay non-interactable and clicking it should open no dialog. The test helper should click through OnPointerClick instead of invoking onClick directly, so that non-interactable buttons are really ignored. With that, the tutorial test pins both states: inert before the sportsmen are added, claimable after.